The headless host takes typed input lines: tap, type, key, wait, show and quit. There is no way to act as a player who opens a delivered push notification from the phone. That leaves the reward pushes, which are scheduled on quit and opened on the next launch, untestable end to end. I want a typed command that opens a delivered notification by its id. It should print a clear message when that id is missing or malformed.

The command loop in the host matches on the first word and drives the game by reflection into the "Program" assembly, for example through CallInput into EZHostInput. Nothing there reaches the notification layer. I will add an "open ID" case. It looks up ZalreLia.PushNotification.RGPushNotification and its OpenDelivered method the same reflective way and passes the parsed int. If any of the following holds, it prints "no delivered notification " followed by the id text: the id is absent, it is not an integer, the method cannot be found, or the call returns false. After that it runs one frame, like tap does. OpenDelivered still has to exist and return bool. It should probably also drop the opened id from the stored notifications.

I also want CallInput to run its invocation through EngineHost.Deliver rather than calling directly. That way input reaches the game on the engine's side, the way a device event would. The result is captured in a local and returned afterward. This assumes Deliver runs the callback before it returns, which still needs a look. The test should quit and then relaunch on a copy of the data folder. It should check that a wrong id prints the miss message and that "open 901" leads to the reward popup, pays the coins and clears 901 from notifications.json.